On Linux/Mono, the printed reports (cash sheets, credit card, inventory, fuel and similar ones) put their text in the wrong place and at the wrong size. The pages are drawn in millimetres, but the text comes out as if the coordinates were pixels. Text should land where the layout puts it, matching the printout on Windows, so the reports stay readable.

Each report has its own small text routine. It builds a StringFormat with LineAlignment set to Center, then calls lE.Graphics.DrawString with a RectangleF. When the page is in millimetres, libgdiplus places text in pixels whatever the PageUnit is. A rectangle meant as millimetres is therefore read as pixels, which puts the text in the wrong place next to lines and boxes that are drawn correctly. Fixing each report's geometry would mean editing around twenty forms. It would also break the output on Windows, where GDI+ respects the unit.

So I'll add one shared helper, DesenhaTexto, in the common module and route every report's DrawString through it. When PageUnit is Millimeter and PageScale is 1, it converts the rectangle to pixels using DpiX/25.4 and DpiY/25.4. It then switches to Pixel, draws, and restores Millimeter. Any other unit or scale falls straight through to the normal DrawString, so Windows and non-mm pages should keep the same result. Whether the PageScale = 1 guard leaves some report uncovered still needs checking. A test should confirm that on a millimetre page the text box lands at X·DpiX/25.4 in pixels and that PageUnit comes back as Millimeter afterwards.